The verification-point tolerance calculation is hard to read. A variable named as if it were the lower bound actually holds the tolerance half-width, and the real lower bound carries an unclear "M" suffix. A comment has to warn readers about this. That invites mistakes whenever someone touches the pass/fail logic or the limit columns. The names should say what each value is, so the code reads correctly without a caveat comment. The computed limits, the displayed values and the pass/fail verdicts must stay exactly as they are.

Right now the code computes referenceReadingABS times PercentageReadingCalibrationVerification over 100, plus PercentageFullScaleCalibrationVerification. It stores the result in lowerLimit. It then builds upperLimit as ReferenceReading plus that value and lowerLimitM as ReferenceReading minus it. lowerLimitM goes into the lower-limit column and upperLimit into the upper-limit column. The pass check requires CalibratedValue to fall between lowerLimitM and upperLimit inclusive before it looks at the point's expected-value limits. The arithmetic is correct. The trouble is the naming: lowerLimit is really the half-width, and there is already a comment explaining that it isn't a bound.

I plan a pure rename within this block. The half-width becomes tolerance, and lowerLimitM becomes lowerLimit, so each name matches what it holds. I'll shorten the comment to say tolerance is the half-width and the bounds are upperLimit and lowerLimit. The other option is to keep the names and lean on the comment, but that leaves the trap in place. Renaming the existing lowerLimit in one step would also be risky: every use has to switch meaning together, or the grid and the comparison would silently take the half-width as a bound.

So I have to update every reference together. That means the VerificationLowerLimitColumn assignment and the lower side of the range check both use the new lowerLimit. Nothing outside this block seems to use these locals, though I'll confirm that. The nullable types stay double?, so comparisons involving nulls behave as before. A test should pin the worked example from the comment: a reference of -2.0 at 0.1 % plus 0.005 gives bounds of -2.007 and -1.993, and values just inside and just outside them pass or fail as they did before.